A migration's rollback restores two ActionExecutionBase column names the wrong way round. TaskLogForActionAndTargetCorrelationId goes back to WorkerLeasingExecution, and DeploymentTargetOnBehalfOf goes back to LogCorrelationId. Reverting it leaves the schema inconsistent with the previous model, and data ends up under the wrong column name. The rollback has to restore each original name correctly.

This block of the migration renames columns on Executions.ActionExecutionBase. It is probably the Down method, since the comment speaks of "restored names". Right now TaskLogForActionAndTargetCorrelationId is renamed to WorkerLeasingExecution, and DeploymentTargetOnBehalfOf is renamed to LogCorrelationId. Judging by the names, the task-log correlation column should go back to LogCorrelationId and the deployment-target column to WorkerLeasingExecution, so the two targets are crossed. I swap the newName values rather than reordering the calls, because the order matters. The comment says the second rename frees the DeploymentTargetOnBehalfOf name, and that the on-behalf-of flag dropped earlier means nothing else clashes. Swapping keeps that sequencing valid.

I still need to confirm that the Up method maps these names in the matching direction. I also need to check that the index renames that follow, like IX_ActionExecution_TransientErrorDetectionExecutionId, line up with the corrected columns. A test should apply Up, then Down, and compare the resulting columns (and their types) with the prior model snapshot.